Any Getmessage text that goes through the person-lookup branch but matches none of the known cases, such as "没有的话", ends with the handler's code set to 7. That code should mean nothing unrecognised was said. The handler should leave the code unchanged and report 0.

When find or appoint succeeds, the handler resets i to 0 and uses it as the loop counter while it counts matches against person. The loop leaves i at person.Length, which the comment there says is 7. Text that matches none of the later cases therefore exits with i == 7, a code it never meant to set. The cause is that the result code and the loop counter share one variable. So I give the loop its own local index, use it for the person lookup and the Debug.Log, and drop the i = 0 reset. That way i holds whatever it held before the branch. Adding an explicit reset of i after the loop would also work, but it would still leave the two roles tangled in one variable.

The RuleTests row for "没有的话" changes to expect 0. ClockInSessionIsCappedAtTenSeconds used that same phrase only as a side route to code 7. It should now send "7" directly. Sending a digit probably sets the code through the numeric path, and the test should still find Scene.Dg.m equal to 1 after the eleven-second wait.